The "Reset Game" option on the Progress menu does nothing: it only logs a TODO. Players expect it to wipe their current save and start over. Loading is also unreliable when a load completes within a single frame, so later load or state checks can go wrong.

Today `Delete()` only writes "TODO: Delete" to the log, so the reset button reached from the Progress panel has no effect. `DeleteBySlotKey` already removes a slot by its key and, according to the intended behaviour, then starts over from the dummy slot. So the simplest correct reset is to pass `_currentProfileSaveSlot.slotId` to it. I don't want a second code path for deletion. If no slot is loaded yet, `_currentProfileSaveSlot` can be null, and I skip the call instead of throwing.

The loading bug comes from how `loader` is set. It gets the result of `StartCoroutine(Coroutines.RunForTimePerFrame(LoadingCoroutine(), 0.033333335f))`. If the whole load fits in one frame's budget, the coroutine finishes synchronously and clears `loader` before `StartCoroutine` returns. The assignment then puts back a handle to a coroutine that has already ended. Checking `loading` right after the call and nulling `loader` when it is false fixes this. A test should reset the game from the menu and confirm a fresh slot is active. It should also start a quick load and confirm `loader` ends up null.